The construction-inspection update page in QLXayDungModule no longer builds cleanly. Its validation and save toasts refer to the toast style as `Interfaces.StyleToast`. Inside the `QLXayDungModule` namespace, that short prefix now resolves to the module's own `Interfaces` namespace rather than the shared one that defines the style. The file also imports namespaces it does not use. The page should compile again and keep showing the same warning, success and failure toasts, with the same messages and colours. This matters because the module cannot ship while the page breaks the build.

The page checks its inputs before saving. The checks are the report number (`SoBienBan` must be above zero), the suffix, the handling content, the inspection members, the handling date not being `DateTime.MinValue`, attachments still uploading or missing, half-filled land-parcel data, the owner, the house number and the ward. Each failure calls `ConfigUtils.ToastScroll` with a WARNING style and returns false. The save path shows SUCCESS or FAIL in the same way. Every one of these calls names the style as `Interfaces.StyleToast`.

The code sits in `QLXayDungModule.ContentPages.CongTrinhXD_KiemTra_CapNhat`, so C# resolves the bare `Interfaces` by walking outward through the enclosing namespaces. It probably stops at `QLXayDungModule.Interfaces`, which exists and is the namespace of the module's utility interface. `StyleToast` itself lives in `AppDashBoard.Interfaces`; that interface file imports it with `using AppDashBoard.Interfaces;` and declares `ToastScroll(..., StyleToast style, ...)`. The partial prefix therefore binds to the wrong namespace, and the enum lookup fails. A `using ShareXayDung.Interfaces;` is also in scope, but it imports only that namespace's types, not the name `Interfaces` itself.

I could add a `using` for `AppDashBoard.Interfaces` and write `StyleToast.WARNING` directly. But the file already imports both `ShareXayDung.Interfaces` and `QLXayDungModule` namespaces. If any of those also declares a `StyleToast`, the bare name would become ambiguous. I could also add an alias at the top of the file. Instead I'll fully qualify each call as `AppDashBoard.Interfaces.StyleToast`. It is explicit, it cannot be captured by the enclosing namespace, and it leaves the other imports alone. There are only about a dozen call sites, so the noise is acceptable.

While I'm in the imports, `ShareXayDung.Alfresco` and `AppDashBoard.ViewModels.Menu` look unused here. Other files in this effort are shedding stale usings too. I'll drop these two, but first confirm nothing in the file depends on a type from them. `ConfigUtils` in particular must still resolve through one of the remaining imports, probably `AppDashBoard.Commons` or the shared interfaces. If either namespace no longer exists, removing it is required for the build anyway.

Nothing about behaviour should move. The message strings, the 2000 duration, the third argument 3, the `#00C853` colour, and which checks return false all stay exactly as they are. The interface's `ToastScroll` parameters are being renamed elsewhere (to `alertContent`, `duration`, `textSize`, `colorHex`). These calls pass arguments by position, so that rename does not affect them. I still need to check that `ConfigUtils.ToastScroll` here actually routes to something taking the `AppDashBoard.Interfaces.StyleToast` enum. I also need to check that no other page in the module still uses the bare `Interfaces.StyleToast` form; any that do will break the same way.

The main test is that the module compiles. Beyond that, a check should confirm that each validation failure shows its own message with the WARNING style, for example a zero `SoBienBan`, a blank `Sufix`, an attachment still uploading, or only one of parcel number and sheet number filled. It should also confirm that a true save result shows the SUCCESS toast and navigates back with the refresh parameter, while a null or false result shows FAIL.